Cards that stay in play, such as NORAD after its headline, currently have nowhere to appear on the HUD. A player therefore cannot see which lasting or turn-long effects each side has, and cannot click an in-play card to use its ability. Hovering the TURN, SPACE and DEFCON buttons also shows nothing, because the HUD tooltip has no text or background to display. Each side should have rows of in-play card icons, with a glow on any icon whose ability can be used now, and clicking it should offer that ability. HUD buttons should show a descriptive tooltip after a short hover delay.

The scene builder makes the card prefab with its image parts and a bare `TwilightCard`. It gives the card manager no prefab for a card in play. It creates `ToolTip_Text` as an empty `Tooltip_Object` with no text, base, border or delay. The three HUD_Upper buttons carry no tooltip source. The game code probably asks for all of these when a card goes into play or the pointer rests on a button, and it finds nothing to draw into. That is why NORAD's headline leaves no visible trace and why hovering does nothing.

For in-play cards I give the card manager an `m_Prefab_CardInPlay` asset: a RectTransform holding `TwilightCardInPlay` and a `TwilightAnimationLocator`. I set the locator to `DISPLAY_ICON` and to `ETwilightCardDragType.Never`. The icon state is meant to hold the source card as a small icon. Never-drag matters because an in-play card must not be dropped onto an action banner as if it were in hand. I could make the icon from the ordinary card prefab instead, but the NORAD test expects a "[In Play] Card: NORAD*" wrapper with the card itself nested inside. A separate wrapper also keeps the in-play display state away from cards in hand. Building it through `EngineHost.BuildAsset` matches how the other prefabs in this builder are made.

The glow needs a place on every card. I add a `GlowIcon` Image child to the card prefab, start it inactive, and wire it into `m_CardGlowIcon`. The game probably switches it on when an ability is usable. The test relies on `GameObject.Find` seeing `GlowIcon`, and Find only returns active objects, so this checks that the game turns the glow on and not just that the object exists. Starting it inactive keeps cards in hand and discard from glowing by default.

There are four rows under HUD_Upper: lasting the game and lasting the turn, for the USSR and for the US. I set them through `typeof(TwilightStruggle).GetField("m_" + row)`, which finds public fields only. If any of those four fields is not public, this throws during scene build, which at least fails loudly. I put the rows under `upper` so the icon path becomes `/uGui_HUD/HUD_Upper/CardsInPlayDisplayUS/...`, which the test depends on.

For tooltips, I give `ToolTip_Text` its own `Text`, plus `Base` and `Border` Image children, and a `m_delayTimer` of 0.5. I attach a `Tooltip_Location` to each HUD button with its text: "Turn Track", "Space Race" and "DEFCON and Military Operations". To do this I chain onto the GameObject that `Scenes.Button` returns. The delay is the edge case the hover test pins down. After hovering DEFCON, the tooltip has no text at five frames and has the DEFCON string after twenty more. Moving to SPACE must clear the text at once, and "Space Race" should appear only after its own wait. The text must not carry over from the previous button.

The NORAD test should use seed 6 with optional cards and headline NORAD as the US. It checks that the glowing icon opens the "NORAD*: add 1 Influence" choice with a single large button, and that clicking the UK then raises US influence there to 13. A few existing tests wait a fixed number of frames. If the new displays change timing, those waits may need to grow. The headline announcement check is better done by polling for the popup than by a single long wait.